SmObject comparisons are inconsistent. Two objects that Equals treats as the same, such as "VM1" and "vm1" or one name on two hosts, can produce different hash codes, so dictionary and set lookups miss them. The list comparison helper also only checks one direction, so [A] matches [A, B]. Both should behave like real equality, so that lookups and list comparisons give trustworthy results.

GetHashCode currently XORs the case-sensitive hash of Name with the hash of Host. The comment there says Equals compares Name only and ignores case. That breaks the hash contract: equal objects must hash equally. I make the hash depend only on Name, lower-cased, with null giving 0. That is the narrowest input that still agrees with Equals. I could keep Host in the hash, but only if Equals also compared Host, which changes what "equal" means for callers. I'm aligning the hash to Equals, not the reverse. Lower-casing with ToLower is culture-sensitive, so a case-insensitive string comparer would be more robust. I'll check that Equals uses a comparison that agrees with ToLower for the names we actually see. Equals(object) is still not overridden, so non-generic callers keep reference equality. I'm leaving that alone and the comment stays accurate.

The list comparison loops over lstObjs and returns false if any item is missing from lstCompareObjs. It never checks the reverse, so [A] against [A, B] passes. I add a second pass that checks every item in lstCompareObjs exists in lstObjs, which makes it symmetric. Duplicate counts are still ignored: [A, A] against [A] stays true. I state that in the comment rather than add multiset counting nobody asked for. Tests should pin down that "VM1" and "vm1" on different hosts hash equally and are found in a HashSet. They should also show that [A] against [A, B] and [A, B] against [A] both return false, and that identical lists return true in either order.